The UI wall-clock wait timer breaks when a wait crosses midnight. The elapsed time comes out negative, so the timer never reports that it has finished, and anything waiting on it hangs. The timer should measure real elapsed time no matter what date or time it starts.

Right now `Timer` stores `DateTime.Now.TimeOfDay` as a `TimeSpan` when it is constructed. The completion check subtracts that stored value from the current time of day and compares the result in seconds against `waitingTime`. Only the time of day is kept, so a start just before midnight and a check just after it give a large negative difference. The `>=` test then stays false until the clock reaches the start time again on the next day. The existing comment already admits this. I could patch it by adding a day whenever the difference is negative, but that only covers one rollover and complicates the code. Storing a full `DateTime` and subtracting it from `DateTime.Now` gives the true elapsed `TimeSpan` directly.

The public surface stays the same: the constructor takes the same `double` and the property still returns a bool. Callers probably need no change, though I should still check them. The summary comment should say the timer is now based on date and time. Local clock changes such as DST shifts can still skew the result, because `DateTime.Now` is local time. A test should start a timer just before midnight and confirm it reports finished once `waitingTime` seconds have passed across the boundary. That needs an injectable clock, or at least a manual check.